The battle code no longer builds against the current shared APIs. Card creation is now a static service on `Battle`, and the tutorial step counters are held as a fixed-size array instead of a list. Several call sites still use the old forms, so the project will not compile.

These call sites need to be brought in line without changing gameplay. Cards returned to hand, item and effect battle cries, and the per-hero tutorial step counter must all behave exactly as before. The counter in particular must keep advancing and staying stored after the fix.

This file builds cards through the instance in several places. One is the loop that drains `ReturnPile` into the hand. Others are the item glow branches that fire `MegaBattleCry` or `BattleCry` and the effect branch that fires `eff.Config.BattleCry`. Each of these calls `this.CreateCard(...)`. `CreateCard` is now static on `Battle`, and other call sites already use `Battle.CreateCard(pickResult[0].Id)`. In C#, reaching a static member through `this` is a compile error. So each of these calls has to name the type instead. The arguments stay as they are, including the `true`/`false` second parameter, and so do the `Born`, `IsAncestor` and `Use` calls that follow.

I could add an instance wrapper to keep the old call shape. I'd rather not: it duplicates the API and hides that creation no longer depends on battle state. The tutorial counter has a similar trap. `GameManager.Instance.TutorialSteps` is now an `int[]`, so assigning it to a `List<int>` local no longer compiles. The tempting fix is `.ToList()`, but that makes a copy. The increment at `tutorialSteps[num10]` would then write into a throwaway list, and the stored counter would never advance. Declaring the local as `int[]` keeps a reference to the same array, so the write lands in `GameManager`'s data as before. Indexing an array and indexing a list read the same here. The existing `Utils.检查HeroIdx<int>` check still guards the index, and I assume it accepts an array, though I should confirm its signature.

Callers elsewhere are also being moved to renamed parameters on `DrawHand`, `RefreshHand`, `SetShot` and others. Anything in this file that passes those by name probably needs a look as well. To test this, I'd check that the tutorial counter for the current hero actually increments in `GameManager` after the step runs. I'd also check that returned cards still spawn into the hand and that ancestor battle cries still resolve against `this.Player`.